The Chromecast control page misbehaves during a cast. Each second the status refresh moves the slider, and that move sends a seek back to the receiver. Playback keeps jumping, and the receiver sees a stream of seeks nobody asked for. Videos of an hour or more show wrong times, because only minutes and seconds are displayed. A failed connection leaves the loading overlay up forever. The play/pause and mute states can drift from the receiver's real state. An unknown volume is sent as silence. Only the user's own drag should seek, and a failed connection should tell the user and close the page. The other cast page has the same faults and needs the same fixes.

Right now, when the poll tick reads `mediaStatus.CurrentTime` it assigns it to `Curseur.Value`. The comment above that assignment says it raises ValueChanged, and the handler ends with an unconditional `mediaChannel.SeekAsync(newValue)`. So every tick seeks the receiver to a time it just reported, on top of the seeks a drag sends. The handler already has what it needs to tell these apart. The `updateCast` flag is probably raised around the poll's own assignment, so the handler can still move the time label and then return before seeking when that flag is set. I prefer this to moving the seek into a drag-completed event, because the intended behaviour is that each step of a drag still seeks. That gives the smallest change with the clearest meaning.

Time formatting uses `mm\:ss` everywhere, which drops the hours once a video reaches 3600 seconds. I pick the format from `dureeVideo`: `mm\:ss` below 3600 and `h\:mm\:ss` at or above it. The choice depends on the duration, not the current position, so the current-time label and the duration label always match during one video. The choice is needed in three places: the duration label, the initial cursor label in ConnectToChromecast, and the label update in ValueChanged.

ConnectToChromecast has an empty catch. Its summary admits that any failure leaves the overlay up and `init` false, which leaves the page dead. In the catch I show a DisplayAlert saying the connection to the Chromecast failed and asking the user to try again later. After that I call OnBackPage, which already stops the cast, clears the channels and pops the modal. OnBackPage clears `mediaChannel` and `receiverChannel`, but the poll loop keeps running until something stops it, so I also set `videoPolling` to false there. The poll then ends at its next tick instead of spinning on null channels.

There are smaller state bugs too. OnPlayPause flips `isPlaying` after the try/catch, so a PauseAsync or PlayAsync that throws still inverts the flag, and the icon and the receiver disagree from then on. Setting `isPlaying` inside each try, right after the icon, ties the flag to success. In the volume path, a `castVolume` that is still null becomes 0 and is sent, so an early tap silences the TV. Returning instead sends nothing until a level has been read, and the clamp to 0–1 still applies after that. In the receiver-status refresh, a null `receiverStatus` after a failed read fell through to the icon update. I widen the early return, alongside `changeMute`, so the icon stays as it is.

The other cast page has the same connection, formatting, volume, play/pause and ValueChanged code, so it gets the same changes. Its catch also needs the alert and the close. Both pages must behave the same way, or a user on a tablet sees different behaviour from the phone.

Tests should pin down that a whole cast session sends exactly one seek to the receiver, even though the status is read at least once, since a volume line shows the poll ran. They should also check that the page in front is still the cast page afterwards, and that a 90-second video still shows `Durée: 01:30`. On tablet, the cast path now adds a "back" step to the script, so the later back-step indices in that test shift by one.